Two tests in this calibration test class each build the same one-way device inline as a local lambda. This is the device's forward half with the reverse terms set to zero, standing for something matched at port 2 that sends nothing back, such as an isolator or an amplifier. Only one copy carries the explanation of why one-path correction is exact for it. The tests should share a single, documented definition of this device, so that both use the same model and the reason for it is stated once. Test behaviour must not change.

Today two test methods each declare a local `Func<int, Complex[]> oneWay`. It takes `Dut(i)` and returns its first two terms followed by `Complex.Zero` twice. The first method passes it to `Connect` and checks the corrected S11 and S21 against it every 16 points. The second checks only S21. The comment saying this is exact for a device that sends nothing back and is matched at port 2 sits on the first copy only. The second copy has no explanation, and the two copies could drift apart if someone edits one.

I'll lift it into a private instance method `OneWay(int i)` next to the other fixture helpers, such as `Dut` and `MeasureReflectStandards`. The comment becomes its summary. An instance method rather than a static one, because `Dut` is called from it and I'd rather not assume `Dut` is static. A field holding the lambda would also work, but a method reads like the other helpers, and C# converts the method group to the `Func<int, Complex[]>` that `Connect` appears to take, so both call sites can pass `OneWay` directly. That conversion still needs to compile against `Connect`'s actual parameter type, which I should confirm.

Nothing else changes. The element order is the same (s[0], s[1], then two zeros), the loop bounds and step stay the same, and so do the assertions. The tests themselves are the check: both should still pass unchanged after the move. This is the same small cleanup being done elsewhere, like the shared VVM app setup and the suffix-filling helper, so it fits that pattern.